The comparison/edit dialog (FormAbgleich) loads a text file and lets the user overwrite it. Today non-ASCII characters such as German umlauts come out garbled when the file is read. Saving can also change the file's encoding. The file should display correctly, and saving should keep the same encoding the file had before.

Right now the form reads _fileName once, guarded by isCreateControl, through a StreamReader fixed to Encoding.ASCII. Any byte above 127 becomes a replacement character, so umlauts are lost before the user even sees the text. On save, the StreamWriter is opened with append false and no encoding, which means it uses the writer's default encoding rather than anything tied to the source file. A round trip can therefore corrupt characters and change the file's format. I'll read with Encoding.Default and turn on byte-order-mark detection. Legacy ANSI files then read correctly, and files with a BOM get their actual encoding. After ReadToEnd I'll store sr.CurrentEncoding in a new field and pass it to the StreamWriter, so saving writes the file back the way it was read.

I could hardcode UTF-8 for both reading and writing instead. That would break existing ANSI files, so I'm not doing it. The field defaults to Encoding.Default in case saving happens without a load. The other form has the same read and write code and needs the same fix. Tests should round-trip three files unchanged: an ANSI file with umlauts, a UTF-8 file with a BOM, and a plain ASCII file.